Storing and reading an encrypted preference each derive the AES key from the password separately, with the same expression written twice. If the two ever drift apart, stored values stop reading back. The derivation should live in one place so both directions always agree.

Right now the method that writes a value and the method that reads it each set aes.Key to SHA256.HashData of the UTF-8 bytes of the password. The rest differs: the writer stores the Base64 IV followed by the Base64 ciphertext, and the reader splits off the first 24 characters as the IV before calling DecryptCbc. Besides the stored IV-then-ciphertext layout, the other real coupling between the two is the key, and it is duplicated. Any later change to how the key is derived would have to be made in both places, and missing one would make saved preferences unreadable. So I am pulling the derivation into one private static helper that takes the password and returns the key bytes, and both methods will call it.

I am not caching the key in a field, because the password is passed on every call and can differ between keys. The helper returns exactly the same bytes as before, so values already saved still decrypt. The typed getters such as GetInt probably go through the string path, but that still needs a look. A test should do a round trip with the same password, and it should also decrypt a stored value written before this change to show the key is unchanged.